In the local storage class, `GetTimesheetItem` stores its result in a local variable named `TimesheetItem`. That is PascalCase and is the same as the type name. This breaks the usual C# camelCase rule for locals and makes the method harder to read, because it is unclear whether a line refers to the type or the variable. The local should follow the standard naming convention, and the method's behaviour must stay exactly the same.

`GetTimesheetItem(int id)` looks for a matching `BookingId` in `_pendingTimesheets`, then `_approvedTimesheets`, then `_paidTimesheets`. It returns the first hit. If nothing matches, or if an exception is reported through `Crashes.TrackError`, it falls through and returns null. The result is held in a local declared as `TimesheetItem TimesheetItem`. That compiles in C#, but a reader cannot tell at a glance whether an assignment targets the type or the variable. It also goes against camelCase for locals.

I will rename the local to `timesheetItem` everywhere in the method: the declaration, the three assignment/return pairs in the lookup branches, and the final return. I am not restructuring the method, for example by returning the found items directly and dropping the variable. That would widen a rename into a logic change, and the lookup order and null fallback must stay exactly as they are. The variable is local, so no callers are affected. Other files are part of the same effort and probably get similar naming cleanups. A test only needs to confirm that lookups still return the pending item first, then approved, then paid, and null when no booking matches.